The multiplayer taunt-and-respawn test defines its own local helper for spawning a car beside Alice. That helper copies the shared helper from the test base, which already spawns a broken-down car on the shoulder offset from a bike. The only reason for the copy is that the test needs the spawned car back. The test should rely on the shared helper so the spawn logic lives in one place.

The test currently has a local function, CarAhead, which finds a free entry in SpawnManager.i.CarsList, spawns a car there offset from alice's x, and returns the car. The shared CarBeside in the test base does the same spawn with the same arguments, but it returns void. That is probably why the copy was written, since the test holds on to the first car as `passed` and waits on its z position. The clean fix is to have CarBeside return SpawnManager.i.CarsList[index] and to call CarBeside(alice, x) in place of CarAhead. Keeping a private copy would let the two versions drift apart. Existing callers that ignore the return value keep working as they are.

Both helpers pick the first car that is neither alive nor reserved, so nothing changes there. If no car is free, FindIndex gives -1 in both versions. Its doc comment should mention that it now gives back the car. The test's timing assertions stay as they are. The test should still show the pass scoring, the opponent taunting, the crash, and the respawn after the countdown.